The history helpers that re-check polygon and DIY-material items look up panel fields on MainWindow that do not match the fields the rest of the window uses for those panels. Undo/redo should re-select items in the panels the user actually sees, and the code should build again.

AddPolygonHistoryItem and AddDiyMatHistoryItem cast the window to MainWindow, return early if a panel field is null, and otherwise walk that panel's Children to find the item matching objectId. They reach the panels through PolygonGroupPanel and DiyMaterialGroupPanel. Elsewhere, the polygon code (slider handlers, drag-and-drop, visibility updates) now uses m_StandardPolygonStackPanel, and the DIY-material code uses _AreaDiyMaterial. This is part of a broader renaming that also touches the cut list and printer controls. The old names here no longer match those fields, so the history helpers are pointing at the wrong panels.

I'll keep the logic as it is and only retarget both the null guard and the enumerator source to the same field in each method, so the guard protects exactly the panel being walked. Other references to the old names probably remain in files I haven't checked yet and need a search. For testing, an undo/redo cycle should restore the checked state in both the standard polygon panel and the DIY material area. A window whose panel is null should still just return.